The vault tests should cover a text update that isn't a number arriving for a numeric property: it should be ignored, leave the earlier valid "600" as the pending change, and not throw. The bounded byte test should check only the clamped Value, not MaxValue.

The vault accepts string updates through UpdateProperty. The test at id 40 already checks that "600" becomes a pending change of (ushort)600 and that an update to unknown id 99 is dropped. Nothing yet checks what happens when the text cannot be parsed. I add "not a number" for id 40 right after "600". The existing ResolveChanges assertion must still see exactly one entry, 40 → 600. That pins down two things: the bad input does not throw, and it does not overwrite or clear the valid pending value. This is simpler than a separate test with its own setup.

In the bounded byte test, a limit property (id 22) caps the property at id 21. I drop the assertion on bounded.MaxValue and keep the one on bounded.Value. Value is the behaviour that matters, and MaxValue is an internal detail the test probably should not depend on. I still need to check whether MaxValue is used anywhere else before deciding its fate.